UI tests on the shared STA thread pass even when a form's message loop throws an unhandled exception, one that would end the real program. Focus changes and combo selections can crash that way unnoticed. Such exceptions should fail the test that caused them.

The Ui helper runs each queued action on one STA thread. It catches only what the action itself throws and hands that back to the test. When something throws inside a window's message loop, for example a handler reached through DoEvents, a modal dialog, or a focus change, WinForms routes it to Application.ThreadException. The action returns normally and the test passes, while the real program would die. The new tests for the price list narrowed by groups and the sales list losing focus need that path to fail.

I subscribe to Application.ThreadException once on the worker thread and store the first exception. After each action I use it as the error only if the action threw nothing itself, then clear it so it doesn't leak into the next test. Because every action runs on that one thread, a static field without locking should be enough.